After a profile is created, quitting and starting the game again does not keep it: the game behaves as if no profile exists and asks for a name again. Deleting a profile may also leave its save file behind. The profile's save folder and save files should live where the rest of the game looks for them on start-up, so a profile survives a relaunch, the menu shows its name, and deleting it also removes its save.

In Profile, both the folder set-up and the save deletion build their paths from Environment.SpecialFolder.MyDocuments plus "/GarraRen/Weeping Skies". The folder set-up creates "GarraRen", "Weeping Skies" and the "save" folder under that root. The delete removes "save/" + name + ".ws" under the same root, inside a try with an empty catch, so a missing file never surfaces as an error. If the start-up check that decides whether a profile exists looks under a different root (probably ApplicationData), the profile is reported missing on every launch and the create box appears again. The delete would also quietly miss any save kept under that other root.

The fix is to build every one of these paths from Environment.SpecialFolder.ApplicationData. That covers the file delete, the GarraRen and Weeping Skies folders, and the base path p used for the save folder. A single root keeps the writer, the reader and the delete agreeing. I still need to check that no other place in the project builds a save path from MyDocuments. Saves already written under the old root are not moved; that needs a look.

On Linux, ApplicationData probably resolves from XDG_CONFIG_HOME, which the test harness points at a .config folder under a temporary HOME. The tests need a way to launch the game again in the same user folder. With it, a test should create a profile, relaunch, and check that Profile_1 and the NickName text still hold the name, that the main menu window shows, and that the name box does not. Another test should delete a profile and check that its save file is gone.